The shared engine libraries have been renamed. The core engine is now SoftexEngine, with its main module Softex_Library_Variables_and_Routines, and the language engine is now SoftexLangEngine. The security details form still refers to the old Zallevex names in its imports, in the Pairs and PairsList types, in SerializeClass, and in the ResourcesEngine and Mirror language helpers, so it no longer builds against the renamed libraries. This form needs to compile and behave exactly as before under the new names, in step with the rest of the solution.

FrmSecurityDetails reads the engine through two namespaces today. It imports ZallevexEngine and ZallevexEngine.Zallevex_Library_Variables_and_Routines. In ViewDetails it declares Pairs and creates a SerializeClass using fully qualified Zallevex names, and it casts the deserialized stream to Zallevex_Library_Variables_and_Routines.PairsList. In buildCode it creates a ZallevexLangEngine.ResourcesEngine and then a ZallevexLangEngine.Mirror for the form. The engine assemblies now expose Softex names, so every one of these references fails to resolve. No behaviour is wrong; this is a rename the form has to follow.

The fix is a straight name substitution: ZallevexEngine becomes SoftexEngine, Zallevex_Library_Variables_and_Routines becomes Softex_Library_Variables_and_Routines, and ZallevexLangEngine becomes SoftexLangEngine. I keep every qualification exactly as written instead of tidying them up, even though the imports would let me shorten the fully qualified types. Changing the qualification level is a separate refactor, and it could create ambiguities between Pairs or PairsList and same-named types elsewhere. Adding a namespace alias for the old names is also possible, but it would keep the dead name alive and hide an incomplete migration. The other forms being moved, such as FrmChooseRepSize, AddClient and ReportsDB, are switched the same direct way.

Not everything with "Zallevex" in its name belongs to these namespaces. In other files, identifiers like ZallevexSetupCode, ZallevexSetupKeys, Zallevex_IndustryLocalization_Setup_Class and the ZallevexDAO class keep their names. That suggests the rename covers only the engine and language-engine namespaces, so I should not blanket-replace the word. This form uses none of those, but any remaining Zallevex reference elsewhere in the project still needs a look to decide which group it falls into. One runtime point matters. ViewDetails deserializes a stored byte array and casts it to PairsList. If the serializer records type or assembly names, records saved before the rename might not cast any more. The existing Try only logs the failure and still opens the form, so the grid would quietly show only its headings. That is worth checking against real stored data.

The first thing to confirm is that the project compiles with no unresolved Zallevex engine references. A useful check opens the form with a details blob saved under the new build and confirms the grid fills, then repeats it with a blob saved before the rename to see whether old records still load. Both language paths of buildCode should also be exercised, the Arabic case and the English case, so that ResourcesEngine and Mirror still set the title and mirror the layout as they did before.